Clicking on the calibration preview picture leaks drawing resources. Each click creates a marked copy of the image and a pen, and neither is ever released. In Japanese, the label also shows the calibration level instead of the black height that was clicked. Clicks should release what they replace, and every language should report the clicked height.

The click handler in the calibration preview draws a blue horizontal line on a fresh copy of the image. It disposes the Graphics but never the Pen. It then assigns the copy to pictureBox1, so the copy from the previous click is left for the finalizer. Repeated clicks therefore pile up GDI objects. I dispose the pen once the line is drawn. I keep a reference to the old pictureBox1.Image and dispose it after the new one is assigned, but only when it is not calibrationImage. That image belongs to the caller, and it is probably still the one shown before the first click.

Separately, the "jpn" branch builds "Current Caliblevel:" from calibrationlevel, while this handler is about the clicked band. That branch should give "Black Height:" with num2, the way the other languages appear to. A test should click at row 100 under "jpn" and expect "Black Height:18" in label_blackheight. It should also restore the language setting afterwards.